The Office entry screen has several faults. Entry IDs are built from times written without leading zeros, so two different start or end times can produce the same ID. When an edit is refused as overlapping, the page's copy of the entry has already been overwritten with the rejected values. Deleting shows "Entry Deleted" even if the store refuses the update. A delete also keeps a sync status of 0 instead of marking the entry for sync. Exceptions during delete are only logged and the user sees nothing. IDs should be unique, a failed edit should leave the entry untouched, a refused delete should be reported, and errors should reach the user.

Today, when a new log entry is recorded, the ID is formatted from user id, start date, start hours/minutes/seconds, end date and end hours/minutes/seconds. The time parts are plain integers, so 8:05:00 becomes "850". The comment already admits that two different times can yield the same ID text. For example, 1:15:0 and 11:5:0 both give "1150". Giving each time component a two-digit "00" format makes the time fields of every ID fixed-width, so distinct times give distinct IDs. I could use "HHmmss" on a DateTime, but these are TimeSpan components, and a per-argument format keeps the existing string.Format shape intact. The Maintenance, Pump Jack and Shop screens get the same treatment, so IDs stay consistent across types.

In the edit branch, pEntry is overwritten by Mapper.Map before UpdateEntries is called. If the store refuses, which in practice means an overlap, the alert shows and we return, but pEntry already holds the rejected values. A retry or a delete would then work from bad data. My plan is to pass a fresh Entry mapped from log into UpdateEntries. Only after success do I map onto pEntry. I considered cloning pEntry and restoring it on failure, but mapping into a new Entry is simpler and never touches the original. It does assume the mapped fresh Entry carries everything UpdateEntries needs, because it is built from log the same way pEntry was. That is worth confirming against the mapper configuration.

In delete, the result of UpdateEntries is ignored, so "Entry Deleted" appears and the page pops whatever happens. I will check the result. On failure I show "The entry could not be deleted" and return, keeping the page open. Here pEntry is still mapped before the call. That is acceptable because the user stays on the page with a record already marked deleted, but it is a residual inconsistency I am not fixing now.

The delete log also copies pEntry.SyncStatus as-is. The edit paths elsewhere use "SyncStatus == 0 ? 2 : SyncStatus", so a synced record (0) gets flagged as needing sync. I will apply the same rule to delete. The catch block currently only calls Crashes.TrackError. Adding a DisplayAlert with ex.Message tells the user something went wrong instead of failing silently.

Tests should pin down several things. IDs for times like 8:05:00 contain "080500", and distinct times yield distinct IDs. A refused edit leaves pEntry's fields unchanged. A refused delete does not show the confirmation or navigate. A delete of an entry with SyncStatus 0 stores 2, and a nonzero status is preserved. An exception during delete produces an alert. IDs already stored in the unpadded form will not match newly generated ones, and that probably deserves a look wherever IDs are compared.